The helper names in the wall-aligns-beam-and-floor managers do not say what the helpers do. One of them is called as though it finds joins, but it actually returns the ids of openings and family instances hosted by the wall. Another is called as though it builds a face, but it picks the largest planar face of a solid. The comments next to these calls repeat the same wrong idea. I want names and comments that describe the real behaviour, so that whoever reads the boundary-face code understands what is deleted and rolled back.

Both boundary-curve routines open a SubTransaction and call WhichElementHostWall. The result goes into a variable called joins, which is then deleted. The comments say that joins are deleted so the solid can be read unjoined, and that rolling back restores them. That is not what happens. WhichElementHostWall collects the ids of openings and family instances whose host is the wall, and it returns an empty list when nothing is hosted. Joins are handled elsewhere, through the disallow/unjoin pair that the wall manager runs before these routines. BuildFaceFromPlanarFaceSet also builds nothing. It returns the planar face with the largest area, keeps the first one found when areas are equal, and returns null when there are no planar faces.

I rename the callee to GetHostedElementIds and the local to hostedIds, and I rewrite the three comments so they talk about hosted elements. BuildFaceFromPlanarFaceSet becomes GetLargestPlanarFace here, in GetNormalPlanarFace, and at its definition. I could have only fixed the comments, but a variable named joins would keep misleading readers, so the names change too. Behaviour stays exactly the same. The try/catch around Regenerate in the first routine stays, along with its note that the draw-line variant does not catch failures. The face is still dereferenced without a null check. Renaming does not change either of these, and I leave them as they are.

The renames have to land in the other partial files at the same moment, or the build breaks. The related renames go with them: GetLongestEdge, GetLowestOrHighestPoint, GetLevelNearest, and the join helpers. No new test is needed. The existing checks of boundary-curve output should give the same curves before and after. The build plus a grep for the old names confirms that every call site was updated.